CustomAudioSource loses looping and delayed sounds in a few situations. If the object is disabled and enabled again, the sound no longer reacts to pause and end menus. If the game pauses while a loop sits in the gap between clips, the loop never restarts on resume. Stop also fails to cancel a play that is still pending. All three should behave like a playing sound does.

Right now OnDisable calls Unsubscribe, but Subscribe only runs from Start. A second enable therefore leaves the component cut off from menu state changes. My fix is to resubscribe in OnEnable, guarded by whether `source` is already set, so that the first enable still leaves subscribing to Start unless Stop has already fetched `source` before Start ran, in which case we subscribe twice. Next, Pause cancels the "Play" invoke that reschedules the custom loop, yet needToContinue is only set from the source playing. A loop that is between clips is probably not playing, so Resume has nothing to restart. I can spot that case with IsInvoking("Play") before the cancel and set needToContinue = true. The existing comment already says repeated Pause calls keep the first value, and I'll extend it to mention the waiting loop. Last, Stop cancels only "Play". A delayed start scheduled through "Play_Internal" still fires after a Stop, so Stop has to cancel that invoke too.

Tests should cover a few things. After a disable and enable cycle, a pause-menu state should still mute the sound. Pausing during the gap of a loop and then resuming should start the next clip. Calling Stop before a delayed play fires should keep it silent. I also need to check that Resume clears needToContinue the same way as before.